The tutorial script for level 1 with control type 2 has inconsistent and misspelled member and local names. Examples are `_manotutorialUI` and `_botonmanaGO` with the wrong casing, `_botonVidaO` missing its "GO", and vague locals like `boton` and `buttonB`. It also casts `Instantiate` results with redundant `as GameObject`. The other tutorial scripts are getting the same naming cleanup, so this one should match them. Its identifiers should follow the project's camel-case conventions and the redundant casts should go. Runtime behaviour, FTUE step names and scene object lookups must not change at all.

This class keeps references to several HUD buttons it finds by name in `Start`: the mana and life potion containers, the two magic frames, the basic attack button and the joystick. It hides them all at the start and re-enables them as the tutorial moves on. It also keeps a `ManoTutorialUIV2` component taken from the instantiated hand prefab, and calls `Ejecutar` on it at several tutorial steps. The behaviour works. The problem is readability. `_manotutorialUI` breaks the camel-case used by `_manoTutorialEscena` next to it. `_botonmanaGO` has a lowercase "mana". `_botonVidaO` looks like a typo of `_botonVidaGO`, the suffix its sibling fields use.

I want to rename these fields to `_manoTutorialUI`, `_botonManaGO` and `_botonVidaGO`. All three are private, non-serialized fields. They have no `public` modifier and no `[SerializeField]`, so renaming them does not touch any scene or prefab data. The inspector only sees `_manoTutorialEscena` and the other public fields, and I leave those alone. What matters is catching every use. The hand component is used in the instantiation helper and in at least three step methods, with arguments 2, 1 and 3. The potion buttons are used where they are disabled in `Start` and re-enabled in the method that turns on the magic slot 1 button. I'll rely on the compiler to flag any use I miss.

In the panel-final handler, the locals `boton` and `buttonB` hold a `Transform` and a `Button` and sound almost alike. I'll call them `transformBotonOk` and `botonOk`, so it is clear which is the transform found by `FindBreadthChild` and which is the component. The searched child name "botonOKPanelFinalNivel" and the listener `PasoPulsarOkPanelFinal` stay exactly as they are.

The `as GameObject` casts after `Instantiate` are redundant. Unity's generic `Instantiate<T>` returns the prefab's type when the prefab is a `GameObject`, so the cast does nothing. I'll drop it from both the tutorial UI and hand instantiations. This assumes `_tutorialUIPrefab` and `_manoTutorialUIPrefab` are declared as `GameObject`, which is probably the case given how the results are assigned. If either were typed as `Object`, removing the cast would not compile, so I'll confirm the declarations.

I'm not touching the step where `_botonMagia1GO.SetActive(true)` is called several times in a row. It is odd but harmless, and this change is only about naming. I'm also keeping the `GameObject.Find` strings as they are. Lookups like "PocionManaCont", "Marco_0" and "Ataque" depend on names in the scene hierarchy, and renaming C# fields must not touch those literals. The same goes for all `PasoFTUE` step keys, which analytics probably depends on.

There is no behaviour to pin down with a new test. The check is that the project compiles. After that, I'll play through the level 1 tutorial with control type 2 and confirm three things: the HUD buttons start hidden, the hand appears over the joystick, attack and skill slot at the right steps, and pressing OK on the final panel still advances the FTUE.